In the falling-dud code, `at` is already a `Vector3`, but it gets an explicit `(Vector3d)` cast when it is passed to `FlightGlobals.getGeeForceAtPosition` and `CelestialBody.GetAltitude`. These casts are noise. I want them dropped so the gravity and altitude checks read cleanly, with the same behaviour as today.

While the dud is not landed and dt is positive, the update converts the anchor to a world position `at`. It samples gravity with `getGeeForceAtPosition((Vector3d)at)` and casts the result back to `Vector3`. Later, on an ocean body, it checks `GetAltitude((Vector3d)at) < 0d` to stop the dud below sea level. Both calls take a `Vector3d`, and I believe KSP's `Vector3d` has an implicit conversion from `Vector3`. If so, the explicit casts add nothing, and the compiler performs the same widening without them.

I'm only removing the two argument casts. The outer `(Vector3)` cast on the returned gravity can stay, though narrowing from `Vector3d` is also implicit. The integration, ray logic and landing condition stay as they are. Before I rely on this, I need to confirm the implicit operator really exists in the referenced assembly; otherwise the build fails. A test only needs to show that gravity and the sea-level landing check give the same results as before.